Across the forms code, many methods assign a value to a local variable only to return it on the next line, for example when building the duplicate "ставка + кбк" errors in the NDFL 2/6 validation. This adds noise without meaning. The wanted outcome is to return those expressions directly, with behaviour unchanged.

In this validation file there are two duplicate checks. One checks whether a rate-plus-KBK key repeats within one certificate (keysDoh). The other checks whether it repeats across the ras entries (keys). Each builds a PanelError into a local named err and then returns err straight away. The local is never used for anything else, so I can return the new PanelError directly. The message text, the argument (spr or ras) and the control flow stay as they are. The same pattern shows up in several NDS and NDFL files, such as getHierar812, the Activator.CreateInstance branch, and the Path.Combine results, so I am cleaning them all up together.

I am not extracting a helper for the duplicate-key checks. That would change structure, and this is meant to be a purely cosmetic pass. Because nothing semantic changes, a test only needs to pin down that a repeated stavka/kbk pair still returns a PanelError with the same message and the same associated element, and that unique pairs still pass.